The direct issue page has tests for its month check, but several everyday behaviours are still unpinned. Editing a row from the list and adding it back, clearing the entry row, each row-level and save-level warning, a save that fails part-way because one line lacks stock, and an issue from a store that needs the receiving store to acknowledge it all need coverage. Each should behave as users expect: edits replace rather than duplicate, clear fully resets, warnings appear in a fixed order, a short-stock save changes nothing, and an unacknowledged issue leaves the receiving store's stock unchanged.

The test class already has helpers: PageClient.SignedIn for a user and store, AddTwoRows, Footer to find the footer row's control prefix, Enter to fill the footer fields, Rows to read the batch column of the list, Save to submit against a target store, and TestDb for reading stock and running scalar queries. Apart from the month checks, the page's flows are untested. I want one test per flow, built on these helpers.

First, edit and clear. After AddTwoRows for U01, pressing the edit button on the second repeater item (RptDirectIssue$ctl02$ImageButton1) should load that row into the footer: the hidden batch code becomes AMX2605 and the quantity becomes 4. I change the quantity to 6 and press imgAdd. Rows should still read PCM2601 then AMX2605, so the edit replaces the row in place and does not append a copy, and lbltotissue should read 16.00. I then fill the footer with an IT003 entry and press imgbtnclear. The hidden item code and the quantity must both come back empty. Checking both fields shows that clear resets a hidden field as well, not just the visible text.

Second, the row checks, in the order the page applies them. With nothing entered I expect "Please select any item". With an item but no batch I expect "Please select batch". With a batch but a blank quantity I expect "Quantity cannot be Empty", and with 0 I expect "Quantity cannot be Zero". IT003 is an edge case. It is entered with no batch and is still accepted, leaving one row whose batch is empty, so it is probably an item without batch tracking. A second IT003 entry must give "Batch already added" and leave one row. The duplicate check therefore has to treat two empty batches as equal.

Third, header checks on save, signed in at ST03. The order should be issued-by name, then received-by name, then store, then "Please add any item". Each step fills in only the field that the previous warning asked for, so the order is fixed.

Fourth, the short-stock case, which matters most. From ST01 I add IT001/PCM2601 for 10 and IT002/AMX2605 for 60, then save to ST03. The message should name the item and batch that lack stock. IT001 stock must stay 100 at ST01 and 10 at ST03, and store_issue must still hold the single row the seed data probably provides. This shows the save is all-or-nothing. If lines were written one at a time outside a transaction, the first line would already have moved stock by the time the second failed. I still need to check whether the save code wraps the header and line writes in one transaction and whether the stock check runs before any write. If not, the page code needs changing, not just the tests.

Last, the acknowledgement case. Ward Store A (ST02) requires the receiving store to acknowledge a direct issue, and I note that in a comment. Issuing 5 of IT001 to ST03 should report "Data Saved Successfully" and leave ST02 at 25. ST03 should stay at 10 because nothing is received yet, and sic_mark on the new store_issue row should be 'N'. I still need to confirm how the page reads that store setting, and I will make these tests pass against the page rather than loosen the assertions.